When a business rule definition arrives with no permissions, the web service still fills them in from the old DataLayer record default. It also serializes XML validation results through the old JsonWriter. Both should use the current metadata permissions type and the shared JSON serializer, so this service matches the rest of the web UI.

When the saved business rule definition has null Permissions, the service currently sets them to DataLayer.Permissions.Record.DEFAULT. It then passes the definition to MetaDataPermissionsController.ValidateMetaPermissions. The other code moving to the metadata revision types points to permissions on metadata definitions now being the R1 metadata permissions type. So the fallback should be MetaDataDefinition.Revisions.R1.Permissions.R, not a DataLayer record value. I keep the same null check and only change the default it assigns. I still need to confirm that "R" grants the same access the old record default did, so rules saved without permissions do not lose or gain access.

In the XML validation web method, the response from BusinessRuleXmlValidator goes through JsonWriter.ObjectToJson. Other code, such as CalendarAgent, now serializes with JsonObject.ObjectToJson, so I switch to it for consistency. It keeps the same session and admin-rights asserts. A test should check that a business rule saved without permissions ends up with R and passes validation. It should also check that the validation response JSON keeps the same shape as before.